The app lifecycle states are named inconsistently: this service reports Start, Resume and Pause, while other code such as the permission helper checks a different "back in front" state. Callers need one clear, shared set of names for started, paused and returned-from-pause.

Right now `AppInResumeState` reports `AppState.Start` on the first resume of the instance and sets `_appStarted`. After that it reports `AppState.Resume`, but only when `CurrentAppState` is `AppState.Pause`. `AppInPauseState` reports `Pause`. Meanwhile the permission helper waits for `AppState.WentForeground`, so the two sides do not speak the same vocabulary. I want the states named `Started`, `Paused` and `Unpaused`. "Unpaused" makes it plain that this state only follows a `Paused`. That is easier to read than "Resume", which probably suggests every activity resume. The logic stays the same and I only update the names and comments.

The key edge case is the first resume. It must report `Started` and not `Unpaused`. Otherwise a listener waiting for the app to come back, such as the permission re-check or the new external browser service, would fire right at launch. The permission helper moves to `Unpaused`, and any other subscribers still need a look. A test should check three things. The first resume yields only `Started`. A pause followed by a resume yields `Paused` then `Unpaused`. A resume with no pause before it yields nothing.